The level-select code has redundant calls and dead code that clutter the scripts and likely raise analyzer warnings. In the level creator, labels for level and lock buttons convert text that is already a string. Remove this noise without changing what players see on the level-select screen.

In levelCreater, both the method that builds a level button and the one that builds a lock button instantiate a prefab, place it at xPos and yPos, and set the "text" child's Text to levelText.ToString(). Since that value is assigned straight to Text.text, levelText is probably already a string, so the conversion does nothing except risk a NullReferenceException on a null value. I'll assign levelText directly in both places rather than changing the parameter type or adding formatting, because callers already pass strings. The one behavioural difference is null: it would set an empty label instead of throwing, which seems acceptable.

The same cleanup runs through the other scripts: unused locals such as rects and discarded getifObject and getLoopObject results in clickButton and clickButton1, a duplicated SetActive call, and identical jump branches in characterMovement. A check should confirm that level and lock buttons still show the same label text, and that the project compiles with fewer warnings.